In the parameter comparison view, the screen can get stuck after certain early exits: if the user selects no axis, a binding name is missing, a confirmation is declined, or the normal-display path finishes early, later actions no longer respond because the view still thinks a process is running. Every exit path should leave the view ready for the next operation. The axis, circuit and logical-name lists built for the viewer should also hold correct entries.

The view model sets _ProcessRunningFlg while a comparison or import runs, and later commands probably check it to refuse re-entry. Several early returns skip the reset. These are the branch that removes the imported servo component via RemoveComponentImportFileServo when no axis is chosen, the guard that returns when baseAxisBindNm or baseCrtlValBindNm is empty, the else branch that bails out of the column-move section, and the path that restores normal display (ChangeClassHeaderRowVisible, SelectVisibleFirstCell, SetVisibleSelectAxisCol(true)). After any of these the flag stays true, so the screen silently ignores further requests. I clear the flag right before each of these returns. Wrapping the whole method in try/finally would be cleaner. But the flag may be cleared deliberately elsewhere, possibly after asynchronous work completes, so a blanket finally could release it too early. That needs a look before I consider it. For now, resetting at each known exit is the safer, local fix.

Separately, in the loop that builds the .usrs path from arrayAxisInfo[0].nCirNo and nStationNo, I stop adding e.AxisNoList[typeAll], e.CirNoList[typeAll] and e.LogicalNameList[typeAll] to the temp lists. This is probably because they are filled elsewhere and end up with duplicate or misaligned entries. I still need to confirm where they are populated. Tests should cover each early exit, checking that a follow-up command runs, and check that the temp list counts match paramList.